When the end lane is set below the start lane, validating heat recalculation still runs. It gets a lane count of zero or less and then divides or takes a remainder by it, which throws or gives nonsense. Validate should only be possible when the lane range holds at least one lane.

Right now ValidateCommand is a RelayCommand with only an execute delegate, so it is always enabled. Validate clears NbParticipantHeatsDict and computes laneNumber as NbEndLine - NbStartLine + 1. It then takes NbParticipant % laneNumber. If the start line is exactly one above the end line, that is zero and the modulo throws. Further inverted ranges give a negative count and wrong heats. The current comment already admits this.

I'll give the RelayCommand a can-execute predicate, NbEndLine >= NbStartLine, so the button greys out instead of failing. I prefer this to clamping or guarding inside Validate, because it is the same pattern the other heat windows are getting through CanValidate and CanValueChanged. Equal bounds still give one lane. I'll update the comment to say the command refuses inverted ranges. Whether the command re-evaluates when the lane values change depends on RelayCommand's CanExecuteChanged wiring, which still needs a look. A test should assert CanExecute is false for end < start and true for end == start.